LocalizedStringSource returns the same strings whatever culture is set. Changing CurrentCulture (say from German to French) gives back values read under the first culture, not the new one. Switching culture should give strings read under that culture, and a test should show it.

EnsureContainsKey has two faults. It takes a culture argument but checks and stores under the field currentCulture, not the argument. It also fills every culture's dictionary from the one cached StringResourceValues array, so each culture gets identical values. The fix is to key the table by the culture argument and read the values through GetLocalizedStringResourceValues(culture.Name). That helper loads the type in a separate AppDomain with the UI culture forced, so values really are read under that culture. I'm also putting try around that helper so the thread's UI culture comes back even if loading throws.

This file holds the test. A nested CultureNameStrings class has a Culture property returning Thread.CurrentThread.CurrentUICulture.Name. Setting de-DE should give "de-DE", and switching to fr-FR must then give "fr-FR". The second assertion is the one that fails today because of the reused cache.